In non-public builds, the raw AddinInitialized HTTP response body is written to a data-directory location whose symbolic name reads like licence-key configuration. The debug dump should go to a clearly named debug-logs file, and the licence-key location should be named after the file it refers to.

Right now the web-call code reads the licence key, when none is passed in, through `StoreInDataDir(ProductPathSymbolicName.PerMachine_LicenseKey)`. After an `ApiType.AddinInitialized` call in a build where `GetIsInstallerPublicRelease()` is false, it writes `responseContent` through `PerMachine_LicenseKeyInAccordanceWithPab1xx_OperationConfigurationFromServer1`. That write happens before the status code is checked, so error bodies are saved too. The problem is that this debug dump goes through a symbol that, by its name, belongs with licence data. Anyone reading the code, or the path mapping behind it, could take it for licence storage, and the two could end up sharing or overwriting a location.

I am renaming the symbols so each says which data-directory file it is: `DATADIR_licenseDOTtxt` for the key, and `DATADIR_DebugLogs_AddinInitializedHttpResponseBodyDOTtxt` for the dump. Only renaming the enum members would keep the old paths, so the debug one also needs a mapping into a debug-logs folder. The `ProductPathSymbolicName` definition, its path mapping and every other use of the old names need updating. The key file probably has to stay where it is now, so existing installs keep working. A test should pin down that a non-public build writes the AddinInitialized body, including error bodies, to the debug-logs file and never to the licence file. It should also check that the licence key is still read from its existing file.